The positions panel still leans on the old account-filter evaluator for its allowance checks and on the older position and instrument interfaces in its public signatures. The rest of the positions code, the position balance panel and the data cache are moving to the newer trade allowance checks and the newer position and instrument types, so this panel no longer fits with them. Bring the panel over so it builds against the new types and checks. What users see must not change: which positions may be closed, reversed or modified, and every close and reverse message, stay exactly as they are.

The panel asks about allowances in several places. ValidateSelection checks stop-loss and take-profit on the selected positions. The breakeven path checks whether the stop-loss order may be modified. CanClosePosition, ModifyPositions and ShowClosePositionDialog check close and modify. ClosePositionsAsync and ReversePositionsAsync skip any position that fails its check. All of these call static methods on AccountFilterEvaluator. The public helpers (ClosePosition, BuildClosePositionMessage, ShowPositionsDialog, ClosePositionsAsync, ReversePositionsAsync, ShowClosePositionDialog) take IPosition or List<IPosition>. GetLinkingSymbol and getInstrument return TradeInstrument.

The need comes from the code around the panel. The context-menu code and the close-by-mode helpers already use TradeHistory.TradeAllowance and take OrderTypes.Position2 and Trading.Orders.IInstrument. GetSelectedPositions now hands back Position2. The balance panel's removal handler now receives a DataCache2 and a Position2. If this file keeps IPosition and AccountFilterEvaluator, it no longer fits with those callers.

One option is to keep AccountFilterEvaluator as a thin forwarder, or to cast at the edges of this file. I would rather switch each call to TradeHistory.TradeAllowance directly with the same method names and the same arguments: (false, true) for CanClosePosition, (false, false) in the close and reverse loops. Then the rules are unchanged and only the entry point moves. The signature types change the same way, so callers pass the same thing they now get from the store. getInstrument and GetLinkingSymbol are overrides, so the base class declarations must change to Trading.Orders.IInstrument together with this file. That probably lives in one of the other files being changed.

Some details need care. ClosePosition, ClosePositionsAsync and ReversePositionsAsync still cast the position to TradePosition to reach its DataCache, GetConnection and GetQuantity. I still need to check that every Position2 I get here is a TradePosition, or these casts will throw at run time. I also need a look at everything that receives the new type from here: PositionRow.Position, MutualClosingForm, OrderExecutor.CreateClosePositionMessage, OrderFactories.ClosePositionOrderFactory.Create and PositionActionArgs.Position. Each must accept Position2, or the build breaks. The dispatch condition in ModifyPositions must stay exactly as it is: a row goes out when modify is allowed, or when it has a stop-loss or take-profit order.

Nothing else in the logic should change. BuildClosePositionMessage still uses the position's Amount when the amount passed in is zero. The close dialog still does nothing while disconnected. The close and reverse loops still run on one worker task and skip refused positions without any notice.

A test should pin this down. CanClosePosition must still return false when the close-disable function is on, when the close title is hidden, in read-only mode, or when the allowance refuses the close. ClosePositionsAsync and ReversePositionsAsync must send requests only for the allowed positions. BuildClosePositionMessage must give the full amount when passed zero and the exact amount otherwise. The modify dispatch must still go out for a refused position that has a stop-loss or take-profit attached.